In the callback registry, ExecuteCallbacks and Unregister each keep their return count in a local called num. The name does not say what is being counted, so a reader has to trace the loops to learn it. The locals should carry names that say what they count, without changing any behaviour.

ExecuteCallbacks selects the _callbacks entries whose Value.Key equals messageKey. For each one that passes validation, it sets the parameter, calls Execute and increments num, then returns num. Unregister walks a ToList snapshot, calls Unregister(item.Key) for each matching entry, increments num and returns it. The two counters mean different things, executions in one and removals in the other. With both called num, that difference is hidden.

I'll rename them to executedCount and removedCount. Adding comments beside the existing names would also work, but the names would still be vague wherever the variable is used. The renames stay inside each method, so return types, signatures and callers are unchanged. Nothing else in the file needs editing. The same vague num name turns up in a column-index helper, a version converter and a classification comparer, and those get matching renames of their own. Because behaviour does not change, no new test is required. Existing tests of the returned counts should still pass unchanged.